The event sink class that forwards the IAPHappEvents callbacks to delegates names every handler parameter generically: a, b, c, d. Someone reading a method like OnUpdateMessage or OnBeforeSave, or seeing it in IntelliSense, cannot tell which argument is the message text, which is the cancel flag, or which is the source handle. The parameters should carry meaningful names that match the event interface, so callers and maintainers can understand each callback without looking it up elsewhere. The change must not affect behavior or the order in which arguments are forwarded.

Each handler in this sink follows the same pattern. If its m_On…Delegate field is non-null, it calls the delegate with the same arguments in the same order and returns. Otherwise it just returns. The logic is fine. The problem is that the parameters are named a, b, c and d. This hides the fact that OnBeforeCalculate's second argument is a ref cancel flag, and that OnUpdateMessage takes a code, a hint string, an object and an integer source handle.

I'm taking the names from the event interface the delegates represent, as best I can tell. OnDialogSuppressed gets msg and result. OnControlPanelMessage and OnInClosing get Clear and msg. OnDataChanged gets pObj. OnUpdateMessage gets msg_code, msg_hint, msg_object and source_handle. OnBeforeCalculate gets IsStep and Cancel. OnBeforeSave gets filename and Cancel. These mixed-case names don't match C# conventions. I'm keeping them anyway because they probably mirror the interface declaration, and matching it makes cross-referencing easy and keeps the sink consistent with the delegate types. I'm not converting to camelCase.

Only names change. Types, ref modifiers and argument order all stay as they are, so the COM signature and dispatch are unaffected. The ref bool Cancel parameters still have to be passed with ref, so a handler that sets Cancel still propagates it back. Parameter names in C# can matter to callers who use named arguments. Anything that calls these methods as OnX(a: …) would break, so I need to search the project for that. The other handlers in the class that fall outside these hunks probably need the same treatment, and so do the delegate declarations, so that the names match everywhere.

Behavior doesn't change, so a test should pin down the forwarding itself. With a delegate attached, each method passes its arguments through in order. With no delegate, it does nothing. For OnBeforeCalculate and OnBeforeSave, a value the delegate writes to Cancel should come back to the caller.